The app's dependency setup is moving to a single UWP tag manager configuration provider as the one source of remote configuration flags. That provider does not yet serve everything the store-specific provider did: the in-apps list, the Microsoft Store multi-in-apps plan configuration, the happy-flow rate-us configuration, the send-diagnostic-logs settings and the MTM setup. Until it does, those consumers have nothing to resolve against. The provider should cover all of them, with results matching what consumers get today.

The provider already implements a long list of configuration interfaces, ending with IOneStepConfigProvider. It has a public GetUwpMultiInAppsConfig that returns a UwpMultiInAppsConfiguration and reads "multiplePlansMaxInApps" from GarnoVia, and a GetRateUsConfig, but nothing for the happy flow. The registration code now builds this UWP provider in place of MicrosoftStoreTagManagerConfigProvider and maps every interface in that block to it, so the provider has to take on IInApps, IMicrosoftStoreMultiInAppsConfigProvider, IHappyFlowRateUsConfigurationProvider, ISendDiagnosticLogsConfigProvider and IMtmSetupProvider. For IInApps, ISendDiagnosticLogsConfigProvider and IMtmSetupProvider I expect the class already has matching members, but I still need to confirm that.

The store interface asks for GetUwpMultiInAppsConfig returning MicrosoftStoreMultiInAppsConfiguration. That clashes by name with the existing public method, so I implement it explicitly. It wraps the UWP result and projects each entry's InApp, Type, IsHighlighted and IsSelected into MicrosoftStoreInAppData, in the same order. I use this instead of a second remote read so both views come from one source. For the happy-flow rate-us config I return RateUsConfiguration.OfficeHappyFlowDefault, because no remote key for it is read here.

The registration block still needs the forwarding entries for the new interfaces. A test should check that each interface resolves to the same singleton, that the store projection keeps the count, order and flags of the UWP config, and that the happy-flow config equals the office default.